Two problems in the database editing screens. When saving a country fails in the background, the status dialog closes but the user sees no error and the form carries on as if the save worked. Separately, a city typed in with a state loses that state on save, while a city without a state entry gets one. Failures should be reported, and cities should keep the state the user typed.

In the country save path, the background worker's RunWorkerCompleted handler publishes StatusDialogCanceled and then goes straight on to reload the list from the provider and call ClearCountry. It never looks at args.Error, so an exception in DoWork is dropped. Checking args.Error right after closing the status dialog keeps the dialog from hanging. If it is set, I build a Message titled "Error" with the exception text, publish it through DisplayMessageEvent, and return before the reload and reset. That way the user's input stays in the form and they can retry. I still need to check whether other RunWorkerCompleted handlers in this view model have the same gap.

The city bug is an inverted branch. When CityStateEntryVisible is true, the code assigns a blank new State(), and it uses CityState only when the entry is hidden. Swapping the two branches fixes it. A test should save a city with the state entry visible and assert that the state is kept. It should also confirm that a failing country save raises a DisplayMessageEvent and leaves the form unchanged.